The two local variables that hold the candidate paths for Cr_DotNET_Wrapper.dll are called createdFullPath and currentFullPath. Neither name says which directory the path points into, so the lookup order is hard to follow. They should be renamed to say where each path points, with behaviour unchanged.

The code first builds a path by joining Directory.GetCurrentDirectory() and the separator with fileName. If that file exists, it becomes strCrWrapperLibraryName. If not, it joins AppDomain.CurrentDomain.BaseDirectory with fileName and checks that path. The names createdFullPath and currentFullPath hide this difference. "current" suggests the current directory, but that variable actually holds the base directory of the program. This is exactly the reverse of what a reader would assume.

I'm only renaming: workingDirFullPath for the current-directory path and programDirFullPath for the base-directory path. I'm not changing how the paths are built, the order they are checked, or the else branch. Nothing outside this method should refer to these locals, so nothing else needs to change. Because behaviour stays the same, no new test is needed. An existing test that resolves the library from either location should still pass.